Signing in to XING through this library does not work yet. Asking for a request token and trading it, together with the verifier, for an access token both always fail and store nothing, so no caller can get past the OAuth handshake. I want both steps to reach XING and report success or failure. On success they should keep the returned token, the token secret and, for the access step, the user ID.

Right now GetRequestToken and GetAuthorizationToken are stubs. Each returns false and never touches Access_Token, Access_Token_Secret or UserID, and their doc comments say exactly that. The two steps differ only in the signing mode and the endpoint, so I'll put them behind one private helper rather than duplicate the request code. The helper gets a client from XingBaseClient.GetClient with the callback URL and the RequestMode, either RequestToken or AuthorizeToken. I still need to check that GetClient signs each mode correctly, including the Verifier for the access step. It probably returns a general client type, so I cast to RestClient. The helper then POSTs to the resource and treats anything other than HttpStatusCode.OK as failure, returning false without touching the fields.

XING sends the tokens back form-encoded, not as JSON, so HttpUtility.ParseQueryString is the simplest parser. I read oauth_token and oauth_token_secret into Access_Token and Access_Token_Secret. The request-token reply probably carries no user_id, so UserID takes user_id only when it is present and otherwise keeps its current value. The doc comments need rewriting to describe the real behaviour. Tests should pin three things. A non-OK reply returns false and changes nothing. An OK reply fills both token fields. A reply without user_id leaves UserID as it was.